The clipboard endpoint test only checks that /api/clipboard/get returns some ClipboardContent field. It never checks that the field holds what is actually on the system clipboard. A broken clipboard read could therefore still pass. The test should put known text on the clipboard and require the endpoint to return exactly that text.

At the moment the API key test ends with an assertion that json("/api/clipboard/get")["ClipboardContent"] is not null. That only proves the key exists. Whether the program really reads the clipboard goes unchecked. I want a separate fact that owns the clipboard, so a failure there is not mixed up with the API key assertions. It writes a METAR-like string into the clipboard selection with xclip and then expects the endpoint to return exactly that string.

xclip with -quiet keeps running in the foreground to serve the selection, so I start it with redirected stdin, write the text and close the stream. It has to be killed in a finally block, or a failed wait would leave it running. Clipboard ownership may not be taken over at once, so I poll with ProgramFixture.WaitFor for up to 15 instead of asserting once. This relies on xclip being installed and an X display being available, which the test environment probably needs to provide.